In the choose-Outlook-folder dialog, the folder tree selection, the OK button, a double-click in the tree, Cancel and New Folder do nothing. The view model never hears about them. These controls should work, so the user can pick or create a folder and close the dialog.

Right now the code-behind only stores the tree's original source in treeViewFolders.Tag. The markup probably names handlers for SelectedItemChanged, the OK/Cancel buttons and New Folder, but nothing connects them to ChooseOutlookFolderViewModel. So selecting a folder, confirming, cancelling or adding a folder has no effect. The fix is to add thin code-behind handlers that forward to the view model: SelectedItemChanged, TreeViewDoubleClick, Close and AddNewFolder. The other dialogs here are being wired the same way, and it keeps the decision of whether a folder of the right item type is selected inside the view model.

OK reuses TreeViewDoubleClick, so a double-click and OK behave the same. The markup's handler names still need checking against these methods. A test should cover a few cases. Selecting a folder of the item type and pressing OK closes the dialog with true. Cancel closes it. A folder of the wrong type keeps the dialog open.